When a unit with spikes is killed by the hit it takes, it still reflects spike damage onto the attacker. This can kill the attacker after the battle is already won. A unit that dies from a hit should reflect nothing, so the victory and loot screen come through cleanly.

In UnitAI, after a hit lands, the code adds up SpikeDamage, including any from the held armor. If the total is above zero it calls Attacker.LoseLife, and it does not check whether this unit has just died. So a demon with spikes that takes a killing blow still hurts the zombie that struck it. If that zombie has little health, it dies after the last demon has already fallen. That is a bad state at the end of a battle. The smallest fix is to also require !IsDead before reflecting. Moving the reflection earlier or into the death handling would reorder other on-hit effects, and that is riskier.

I want a test to pin down a clear case. The monster has 10 health, 10 max and 5 spike damage. The zombie's health is set to 2, so any reflection would kill it. StrangePillsRelic is included, probably to get the monster killed in one hit. After the start and a wait, the zombie should still have exactly 2 health, the LootPanel should be on screen, and there should be no errors. Spikes on a unit that survives the hit should still work, so that case is left unchanged.